When a test answers a modal message box, the recorded text has the button captions but not the message itself, because Mono's message box draws its text rather than putting it in a child control. Tests need to see the actual message in order to assert on it.

The dialog helper looks at each open modal form and records the Text of every control, keeping only non-empty strings and joining them with "|". Then it clicks the button whose caption matches. On Mono, MessageBox paints its message directly and stores it in a private msgbox_text field. So the captured string for a message box holds only button captions such as "OK". A new test that takes the first part that is not "OK" would have nothing to compare. Forms built from real controls, like a hand-made Yes/No/Cancel form with a Label, already give up their text.

I'll read msgbox_text by reflection with NonPublic|Instance and put it first in the list. The null-conditional keeps ordinary forms and non-Mono runtimes working when the field is missing. The filter now uses IsNullOrEmpty, because the reflected value can be null. A test should check that the message text comes before the button captions.